Import/export from the dialog is broken in several ways. Modules whose lists have no tables of their own (backup only) still show up even though they offer nothing. Export and non-CSV import get the folder without a trailing separator, so file names are joined onto it wrongly. A selective import ignores the chosen site. Import and export should find the right files and honor the site.

Right now the dialog adds every non-null list from GetImportExportList to m_importExportLists, even when its ImportExportObjectList is null. That is the case for a module that only does backups and has no tables of its own. Such a list adds nothing to the checkbox list. It also risks a null dereference when I go through its objects. So I'll keep only lists that actually carry objects.

The run loop passes tbBrowse.Text straight into Import and Export. The lists append their own file names to that folder, so a bare folder path produces names like "C:\dataTable.xml". I'll build the path once before the loop. A CSV import names the file directly, so it keeps the text as is. Every other case appends a backslash. I'd rather not strip or re-add separators inside each list, because the CSV case needs the raw path. If the user already typed a trailing backslash, the result probably just has a doubled separator.

In the list's selective-import branch, m_SiteId is never set from SiteId, so the checked objects probably import under a stale site. I'll assign it before the loop.

Tests should cover three things: a backup-only module is skipped, export writes into the folder, and a selective import stamps the chosen site.